When a file is deleted, reclaiming freed erase groups only works for the first erase block of the cluster table that has enough freed groups. Freed groups whose table records sit in a later erase block are never reclaimed, even once they pass that block's cleanup threshold. So space stays unusable. Deletion should reclaim freed groups in every table erase block that reaches its threshold, and still keep any group whose last cluster holds a live file.

In the cleanup loop over eraseableSectors, each candidate's record address comes from GetClusterRecordAddress. Any candidate whose address falls outside startFirmwareMap to endFirstSegment ends the whole loop with break. The comment says this relies on eraseableSectors being in ascending order. It stops the scan at the first group outside the segment, so later groups are never examined, even those whose records belong to a block that also meets sizeThreshold. I would rather not assume the ordering or keep one early exit. I'll change break to continue, so each candidate is checked on its own and only groups whose records lie in the current segment are added to segmentsToMove. The comment needs a rewrite to match. Whether the loop around it visits every segment still needs a look.

I'll extend the C8 test. Next to the 192 zeroed group records after Table + 2 * 8, I'll zero 205 group records at FileSystem + 4096, which the test comment gives as clusters 1920 to 2739. That should reach the second erase block's threshold. After deleting "6", both ranges must read back as 0xFF, and file "7" in the last cluster of a group must still read correctly.